The roulette animation coroutines in VideoRewardRouletteCanvas have a misspelled name: "Animaiton" instead of "Animation", in both the main animation routine and the scroll routine. It hurts readability and searchability, and anyone grepping for "Animation" misses them. Please correct the spelling so the names read properly, without changing how the roulette behaves.

StartAnimation stores the close callback and starts a private coroutine named ExecAnimaiton. That coroutine runs four passes of ExecScrollAnimaiton with loop counts 3, 2, 1, 1 and intervals 0.025f, 0.05f, 0.1f and 0.2f, so the highlight slows down before it stops on the result. The misspelling sits only in these two private method names and at their call sites. The public entry point StartAnimation is already spelled correctly, so callers outside the class should not be affected. I'll rename both methods to ExecAnimation and ExecScrollAnimation and update the four StartCoroutine calls and the one in StartAnimation.

A plain rename is all this needs. Leaving the name alone or adding an alias would only spread the typo. The methods are private and called directly, not through the string overload of StartCoroutine, so the compiler will catch any call I miss. It is still worth searching the project for the old spelling in case a string-based StartCoroutine, an animation event or a SendMessage refers to it by name. No other files are being touched, so nothing else gets the same treatment. Nothing changes at runtime, so a check only needs to confirm that the roulette still slows through the same passes and stops on the given result.